When a ReShare response arrives, the debug logging reads the response body a second time instead of logging the text it already has. The logged body should be exactly the text that passed the "password" check. Behaviour and log messages should otherwise stay the same.

In the after-call handler, `response` already holds the body text. The handler checks it for "password", ignoring case, and only then logs it. The logging step still calls `call.Response.GetStringAsync()` again and logs that result. This repeats the read. Depending on how the content is buffered, the second read could probably fail or return something other than what was checked. Logging `response` directly removes both concerns. It also keeps the check and the log tied to the same string. Responses containing "password" must still log nothing.

While tidying, I am dropping the `exMsg` temporary in the authentication catch block. The message text "ReShare authentication failed: {ex.Message}" stays the same, and so do the `_log.Debug(ex)` call and the bare `throw;`. A test should check three things. The debug log receives the same body that was checked. Password-bearing bodies are not logged. Authentication failures log that message and rethrow the original exception.